When a validator builds a calculation notification from values, their working units and formatter keys, and gives no time step, the notification comes out wrong. Its parameters hold the three arrays as three values instead of the values themselves. Messages should show the actual values, formatted in their units.

CalculationUserNotification has one constructor that takes a time step index, and the other overloads pass -1 through it. No overload takes values, units and formatters without a time step. So when validators such as 076, 086, 087, 090 and 103 call with those three arrays, the compiler binds the call to the params overload. That overload treats the object[], Unit[] and string[] as three separate parameters, and the working units and formatters are lost. I could change every validator call to pass -1 explicitly, but there are many of them and the mistake would come back in the next one. A non-params overload with exactly that signature, forwarding -1 to the full constructor, fixes every call at once.

C# prefers an applicable normal form over the expanded params form, so the existing calls should move to the new overload. I still need to check that no other overload makes these calls ambiguous. A test should pin down that Parameters equals the plain values, for example 0.2, 0.000002 and 0.15 for the pressure pipe roughness range note. It should also check the level, message key, source key and element id.